The local data service in LanriVia.Common.Services is harder to read and maintain than it should be. One public method has the garbled name InsUpdateert, although all it does is update every model in a list by its primary key. Platform checks compare RuntimePlatform against a hand-typed "Android" string. Some void methods end with a redundant return, and a couple of loops create an Assesment object that is never used. Please tidy this without changing behaviour. The bulk-update method should get a name that says what it does, and existing callers, including the tests, should keep working.

The service does its work correctly, but small oddities have piled up. The method that calls connection.UpdateAllAsync(models) is named InsUpdateert. That reads like a typo mixing "insert" and "update". Its doc comment says it updates every model in the list by its primary key, and that is all it does. A caller reading the name could easily think it inserts missing rows, and it does not. I want the name to match the comment and the single call inside it, so I am renaming it UpdateAll. That lines up with UpdateAllAsync underneath.

Renaming a public method breaks every caller. The test that puts two PredefinedEvaluationBD rows in and then bulk-updates their names calls InsUpdateert, so it has to move to UpdateAll. I will search the whole project for any other callers, since there are probably more in view models. I am not keeping a forwarding alias under the old name. A misleading name that stays callable keeps misleading people.

The platform checks compare Xamarin.Forms.Device.RuntimePlatform with the literal "Android". They appear in the sample, general image and general video delete paths, both where CheckedDelete is "TRUE" and in the else branch. Xamarin.Forms.Device.Android is the constant RuntimePlatform is meant to be compared against. Using it removes the chance of a casing or spelling mistake and makes the intent obvious. The comparison result is the same, so files are still deleted only on Android. The File.Exists guard, which skips a null or missing path, stays as it is.

The two methods that delete by PartRateId, NumPlot and NumSample end with a return just before the catch, at the end of the try. In a void-returning async method that return does nothing, so dropping it changes no control flow. Likewise, the two loops over assesmentBDList each build a new Assesment before the foreach and never read it. Removing that object has no side effects, because the constructor result is thrown away. I have checked that nothing later in those blocks uses the local named assesment.

I considered reaching further, for example rewriting the string-concatenated delete query as a parameterised one, or folding the repeated CheckedDelete/Android/File.Exists blocks into one helper. Both would change how the code runs or how it is laid out, and they belong in their own change with their own tests. This pass keeps to renames and dead code, so it is easy to check by reading. Matching renames of clumsy locals such as _listPartRatedSamples and list2 are happening in the neighbouring service files, so the tidy-up stays consistent.

For tests, the existing bulk-update test is the key one. After the rename it should still insert two rows, call UpdateAll with new names, and read back "A" and "B" ordered by Id. That proves the renamed method still updates existing rows by primary key. It would be worth adding a check that calling UpdateAll with a model whose Id is not stored does not create a row, since that is the behaviour the old name hid. The platform-constant switch cannot be run on a desktop test host, so I will rely on it being the same comparison.